The tray app's shared state and helpers carry misspelled or meaningless names: the executable-folder path is `MyExecureFolder`, the dongle/panel status flags live in `MySystyemStatus`, and the button delay helper is `ButtonDelayZZ`. Local names are no better: `pot`, `Csulturename`, `culchurPath`, `postion`, `zzz`. In the pen settings window, the pressure values are held in variables whose names don't match the bytes they come from. This makes the code hard to search and easy to misread. The names should be corrected throughout the project, with no change in behaviour.

The App class holds a few static members that the rest of the tray program uses. `MyExecureFolder` is set at startup from the directory of the first command-line argument. That path then feeds `MyImageFolder`, the Culture.ini lookup, and the paths to TPPenUI.exe and Setting.exe. `MySystyemStatus` is a bit field built from `DongleExist` and `PanelExist`. `SelectIcon` switches on it to choose the tray icon, and the timer handler and `SetEraserSwToPANEL` gating test it. `ButtonDelayZZ` just calls Thread.Sleep for `ButtonClickReflection` milliseconds, which defaults to 100, so the click visibly registers before a window closes. None of these is broken. The names are the problem: two are misspelled, one ends in "ZZ", and grepping for "MySystem" or "Execute" finds nothing.

I'll rename them to `MyExecuteFolder`, `MySystemStatus` and `ButtonClickDelay`. Since I'm in the file anyway, I'll also fix the locals. In the eraser-button packing, `pot` becomes `eraserBits`. It collects bit 1 for sw1, bit 3 for sw2 and bit 4 for sw3 whenever the switch value is 10, and it is stored into `EBTN[i]`. `Csulturename` becomes `cultureFileName`, and the unused `zzz` parameter of `DebugOutState` becomes `message`. I could leave forwarding properties or an obsolete wrapper under the old names. But every reference is inside this project, and the other executables are started as separate processes through `Process.Start`, not linked against these members. A wrapper would only keep the bad names alive. I'll do a straight rename and let the compiler find every caller.

That means touching the other files too. The menu window reads `App.MySystemStatus` against `PanelExist` and `DongleExist` in several places, and it has its own Culture.ini block whose `culchurPath` local should match the App one. Its `postion` local, used when placing the menu, becomes `position`. The pen settings window tests bit 0 of the status when creating the new-pairing button and again in `dispatcherTimer_Tick`, and its doc comments mention the old name, so those get updated. Every dialog OK/cancel handler that calls `ButtonDelayZZ` switches to `ButtonClickDelay`. After that I'll search the whole solution for the old spellings, including comments and any XAML or reflection use, which probably don't exist but still need a look.

One spot in the settings window is more than cosmetic. The comment there says the threshold comes from `readPSI` bytes 3–4 and the saturation from bytes 13–14, both big-endian. Yet the code puts bytes 3–4 into a variable called `sat` and bytes 13–14 into `film`. I'll name them `th` and `sat` to match the comment. I'll keep the argument order to `AdjustPSIstate` exactly as it is: the first argument stays bytes 3–4 and the second stays bytes 13–14. Only the names change, so behaviour does not.

Edge cases are about what must stay untouched. The "Button/click" ini key, the Culture.ini file name, the registry path and the executable names are data, not identifiers, so they stay as they are. The Japanese comments also stay. `MySystemStatus` remains a public static int with the same initial value of 0, and the bit operations (`|=`, `&= ~`) are unchanged. The `SelectIcon` switch keeps its cases and its default, which covers the value 3.

There is no behaviour to test beyond what already exists, so the check is that the solution builds cleanly and that no old name remains anywhere. A quick regression pass should still confirm the main paths. The tray icon should follow the dongle and panel state. Culture.ini should still load from the executable folder. The eraser byte should still come out as 0x12 when sw1 and sw3 are set to 10. The pressure bar in the settings window should show the same range as before.